The loop that expands each source byte into two buffer bytes uses opaque local names (p, q, tmp, s, t). This makes the nibble-splitting logic hard to follow and review. Readers should be able to see at a glance which nibble goes where, with behaviour unchanged.

The loop reads entity.Value at i plus offset, where offset is 2 when FileVersion is 0 and 0 otherwise. It writes two bytes per source byte. At index i*2 it puts the low four bits replicated into both nibbles (tmp*16+tmp). At i*2+1 it puts the high four bits, shifted down by 4, replicated the same way. The names p, q, tmp, s and t say nothing about any of that. So I want to rename them for their roles: a source index, a low/high target index, and a low/high nibble.

This is a pure rename. The loop bound i <= length - 2, the offset, the masks 15 and 240, and the Convert.ToByte calls all stay the same. I'm not restructuring it into a helper or folding the expressions, because keeping the same statement shape makes it easy to confirm nothing changed. A test, if any, should compare buffer output before and after for both FileVersion values.